On the collections screen, a card for a collection that is locked by level and sold only for coins still shows a credit price. A player may read that as a way to unlock it with credits. Such a card should show only the required level, for example "Level 3", with no credit price on it. The other cards, which do have a credit price, should keep showing it.

The collection card's lock block has a RequiredLevel label and a PriceInCredits element. When a collection has an empty CostInCredits, the card should drop the credit price and show only the level lock. The fix belongs in the card-filling code, which probably needs to test CostInCredits for empty and then hide or leave out PriceInCredits rather than writing an empty string into it. I still need to look at how that code builds the lock block. Whatever it does, the test expects Find to return null for the PriceInCredits path, so the element must not be found at all. A blank text is not enough.

To test this I need server data that I can change before Home opens. So Open gets an optional hook on game.Server.Data, and it runs before RunUntilScene("Home"). In the test, Autumn Walk is set to RequiredLevel 3 with CostInCredits "". Under the default ordering, Card2 shows Starlight at "12", which proves the price still appears where one exists. After a click on FilterButton, Autumn Walk moves to Card2. There it must read "Level 3" and must have no PriceInCredits. Reusing one card slot this way also checks that a card doesn't keep a price left over from the collection it showed before.